When a quote request's image list has no namespace prefix on its quoteRequestImageId elements, PNetMail finds no image IDs and downloads no images. Unprefixed lists should be read just like prefixed ones. The fault-saving code should also build without ambiguity over which Text namespace is meant.

In readImages, Common.GetNode locates the first quoteRequestImageId node, and whenever that node exists I take its Prefix and append a colon. An element with no prefix has an empty Prefix, so the lookup name becomes ":quoteRequestImageId". GetElementsByTagName matches qualified names literally, so it returns an empty list and the image loop never runs. The fix is to add the "prefix:" form only when rootNode.Prefix is not empty. That keeps prefixed documents behaving as they do now and lets unprefixed ones use the bare name. I could switch to a namespace-aware lookup, but the existing function relies on prefixed tag names, and this is the smallest correct change. A test should cover a prefixed list, an unprefixed list and a list with no such node.

In the fault-saving branch, the bare Text.StringBuilder may resolve wrongly because the project probably has other namespaces, such as the reference code. I will write it as System.Text.StringBuilder so there is no doubt which type is meant.